Procedural LOD generation compares each mesh's index count directly against the triangle goal. Meshes near the goal are therefore counted as over it and get extra reduction passes they don't need. Separately, the texture capture step leaves its temporary camera object behind on every call. Both should be fixed so reduction decisions use true triangle counts and capturing does not leak objects.

In the fallback passes, tnums comes from sharedMesh.triangles.Length, and that is the index count, three times the number of triangles. It is then checked against GoalTris. The comment even says the comparison is index count against GoalTris. The effect is that a mesh can pass the goal in real triangles and still count toward secondcrunch and get crunched again. I'll divide tnums by three in the goal comparison. I'll leave the tnums > 20 guard on the raw index count, since that threshold is already written in terms of indices. I'll also reword the comment to say triangle count.

In the capture routine, spc renders into a target texture and ReadPixels copies the result into texturefinal. After that, the camera keeps its targetTexture and the cgo object stays in the scene. I'll set spc.targetTexture to null, then Destroy(cgo) after Apply. A test should confirm that a mesh whose triangle count is just under GoalTris is not re-crunched, and that repeated captures don't pile up objects.